When applying a star-distance presentation fails, the catch block rolls back the map layout transaction, but the finally block then commits it anyway. A failed apply should leave only the rollback. It should not end in a commit after the rollback. The same flaw appears in the sibling presentation dialogs.

Right now the apply handler opens a layout transaction and registers the star-distance description with the DialogManager. It then activates StarDistances and sets IsLegendVisible. CommitTransaction sits in a finally block. On success that commit runs once. On failure the catch calls RollbackTransaction and rethrows, and then the finally still calls CommitTransaction on a transaction that was already rolled back. The existing comment even says so. How Layout handles a commit after a rollback still needs a look, but either way the pairing is wrong. I'll move the commit to the end of the try block, after IsLegendVisible is set, and drop the finally. That way exactly one of commit or rollback runs. A non-throwing guard inside the finally would be clumsier.

Close stays where it is, after the try/catch. A rethrow still skips it, so the dialog stays open and the outer catch reports the error. I'll trim the comment. The other presentation dialogs (radial, symbol, prism, grid and so on) share the pattern and need the same fix. A test should force Activate to throw and check that RollbackTransaction is called with no CommitTransaction after it. On success, CommitTransaction should run once and the dialog should close.